The PvP reward screen shows no progress toward the daily-win bar. A victory should visibly advance the bar, and a victory that actually earned a chest (items, keys or currency) should fill it completely. That way players can see how close they are to the next reward. Defeats should leave the bar hidden.

Right now RewardSequencePVP2 plays either the victory or the defeat spawn sequence and then activates m_OkayButton. Nothing on the screen reflects the daily-win token progress. The reward response already tells me whether the win produced a chest: respObj.itemsAdded, keysAdded or curAdded is non-null. So I can decide what to show from data the sequence already has, without another request.

I'll add a serialized m_TokenFillMenu reference of type PvpTokenFillMenu. I deactivate its GameObject first so a defeat, or a reused screen, never shows a stale bar. On victory I start its DoFill coroutine, passing the chest flag and brawl.tier. Running it as a coroutine keeps it alongside the spawn animation instead of blocking the Okay button. The menu probably activates itself inside DoFill, which I still need to confirm. The prefab field also has to be wired.

Tests should pin down three cases: the bar stays hidden on defeat, it fills partway on a win with no rewards, and it fills to the end when any reward list is present.